When the tutorial finishes while the shop page is already set up, the shop stays locked. Refreshing the page only updates its content and never unlocks it. The shop should unlock as soon as the tutorial is finished and the page updates, so players can use it without reopening anything.

At present, UpdatePage repeats the tutorial gating from Init: when Balance.IsTutorialActive is true and the player's selfInfo.isTutorialFinished is set, it calls only DoUsualPageUpdate. The comment says outright that a finished tutorial never calls UnlockShop here. So if the page was built while the tutorial was still running, the lockedShop overlay stays active after the tutorial ends. It is probably only cleared through Init, which may not run again.

I'll call UnlockShop before DoUsualPageUpdate in the finished branch, guarded by lockedShop.activeSelf so it runs once, on the transition. Calling it on every update could redo unlock work. Placing it first also lets the content refresh run after the unlock, which matches the order Init likely uses. It still needs a look whether UnlockShop already hides lockedShop itself, since the guard depends on that. The comment must be updated too. A test should pin down that an update right after the tutorial finishes hides the lock, and that later updates do not call UnlockShop again.